The CommonDialogs factories no longer build against the current ModalMode enum. Its members are now Edit and Insert, but the factories still pass the old lowercase edit and create values. The estimate-control creators also ignore the caller's read-only flag and always pass false. Please bring the dialog factories up to date so they build. Add and edit dialogs should open in the right mode, and estimate controls should respect read-only.

In this file, CreateEditCompositeEstimateDialog and CreateAddCompositeEstimateDialog both construct Composite_EstimateDialog with estimateMirror, idSmeta, idParent, a ModalMode and isReadonly. The only difference is ModalMode.edit versus ModalMode.create. Each then returns the dialog via "as IEditCompositeEstimateDialog". Because the enum now spells those members Edit and Insert, this no longer compiles. The fix here is to map edit to Edit and create to Insert. I'll update the comments so they name the same members. I'll keep the "as" cast as it is, since the comment already explains the null-instead-of-throw behaviour. The EstimateStringReCalc.Interface using appears unused, so I'll drop it, and likewise the ArosObjectEstimateLocalDialog.Interface using in the object creator.

Other things have to move alongside this. The composite and object estimate-control creators must switch to ModalMode.Edit and pass Readonly instead of a hard-coded false. The Svod_Obj_SubClasses ModalEditForm subclasses probably need explicit constructors that forward to the base, and that still needs checking. A test should confirm the add dialog reports Insert and the edit dialog reports Edit, that neither is shown on creation, and that a control built with read-only true or false keeps that value.